Several AISC equation classes log their calculations at Normal priority when they should log at Medium. Examples are the Tables K1.1A/K1.2A checks and the DG16, FEMA-350 and Sec. F11 equations. Because of this, the equation log filters and displays them at the wrong level of detail. They should be logged at Medium priority, consistent with how these intermediate checks are meant to appear in the report.

This equation's Calculate path has two branches, and each passes EQuationPriority.Normal as the last argument to the log call alongside the "Tables K1.1A, K1.2A" reference. Each branch builds the formatted string array with F_y, F_u and Result. The cause is simply the wrong priority constant. The formatting, reference text and substituted values are all correct. The fix is to switch both branches to EQuationPriority.Medium. Changing only one would leave the logged priority depending on which branch runs.

The same mislabeling appears in many sibling equation classes across the 2005, 2010 and 2016 AISC360 and AISC341 namespaces, so I'm correcting those in the same pass rather than changing any global mapping of Normal. Other equations probably still rely on Normal meaning what it does today. A test should assert that the logged entry carries Medium priority on both branches.